The shop and menu drawing code is cluttered with casts that do nothing: integer values wrapped in (int) before they are used as array indexes or passed to int parameters, and int expressions wrapped in (float) before they go to drawing calls that take floats. This makes long conditions such as the shop "can this be bought" check hard to read and review. Remove this noise across the affected screens, leaving casts that actually narrow a value in place, so the code is easier to follow while drawing, greying and shop limits behave exactly as before.

Right now the shop list drawing sets up its clip region through g2d_req_init, with every int argument cast to float. The coloured marker square drawn next to priced or queued entries goes through _fillRect with the same kind of casts on drawX, drawY and KEY_DIR_2. Elsewhere, values from app.btl_act_que_tbl, app.shop_item_list, app.have_item_list and list are wrapped in (int) before they index btl_chr_sp_write or item_dat_tbl, or before they are passed to get_have_wep_atk. None of these casts change a value. They only make already long expressions longer, and the shop availability condition is the worst case.

The casts do nothing for clear reasons. An int passed where a float parameter is expected converts implicitly to the same value, so (float) in front of an int expression does no work. The one place to watch is the clip height, yht * (draw_dip_max / x_line) / 2. The existing cast is applied after the parentheses have been evaluated in integer arithmetic, so the division by x_line and by 2 already truncates today. Dropping the cast leaves that arithmetic and its result the same. The comment about 8 and 2 giving 4 rows still describes the behaviour.

For the (int) casts on indexes and arguments, I need each element type to be int already, or a narrower integer type that widens to int implicitly. C# would refuse to compile a bare argument passed to an int parameter if any of these tables held long or another type that needs an explicit conversion, but it accepts a long as an array index, so the build only partly checks my assumption. I still want to look at the declarations of have_item_list, shop_item_list, btl_act_que_tbl and item_dat_tbl rather than rely on the compiler alone. That way I know the values don't change sign or width when the cast goes.

I'm removing only the widening or no-op casts, not every cast. Casts that narrow are kept, because they really do something: (sbyte) on an item attribute byte, and (short) when genCnt is added into scr_hensu. The same cleanup applies in the sibling files: the nurture gem code, the item-use menu, and the weapon customise screen. There the nurture_add_tbl lookups, have_item_list indexes, genFlg, selUse and custom_add_lv are used without (int) in the same way, so the screens read consistently. Literals such as 960f and 480f already have the right type and stay as they are.

The edge cases to check are where a value is signed and near a boundary. Expressions such as have_item_list[...] - 230 or 39 + genFlg - 1 must come out the same whether or not the operand was explicitly cast first. Since C# widens the operands to int before the arithmetic either way, the result is identical. The packed menu_stat_img_set_flg fields are the same: the shift and the mask of 15 give the same delay and portrait index without the outer cast.

Tests should pin down that nothing visible changes. The shop list's clip area and the position of the red marker square at drawX + 396 stay the same. Entries are still greyed out at the existing thresholds: 99 items, weapon capacity, and kakin_item_para[idx, 4]. The weapon ATK bonus from get_have_wep_atk shows the same number. Battle skill usability through skill_use_chk should also be unaffected. A clean build with no new warnings, plus a look through the shop buy, sell and weapon screens, should cover it.